The closing logic of frmGPS_Messung reaches the shared database access object only by its bare name, SQL_Datenbankzugriff. That name appears in the transaction around re-saving the points, in the removal of an unused trailing calculation step, and in storing the axes for axis staking-out. Sibling forms and files are switching to naming the global instance explicitly, and this part must follow. Otherwise it keeps relying on implicit name lookup that may resolve to something else, or stop compiling, as the project's global objects get reorganised. Behaviour must stay exactly the same.

Right now this part of frmGPS_Messung calls Transaction_Begin, Transaction_Commit, deleteBerechnungsschritt and setAchsen_für_Achsabsteckung on SQL_Datenbankzugriff without saying where it lives. That works only because the name probably resolves through a module or an import into the global objects. The other parts of this partial class, frmPolarpunktberechnung and the file-import code are all moving to Globale_Objekte.SQL_Datenbankzugriff. If this file stays unqualified, it is the odd one out. It would also break or bind to the wrong member if the bare name later becomes ambiguous, for example through a same-named type or member.

I want full qualification, not a local alias or a form-level field holding the instance. An alias would add another name to keep in sync. A cached field could hold on to an outdated instance if the global one is ever replaced. Writing the full path matches what the neighbouring files do, and the rewrite is purely mechanical. I keep the order of calls, the edit-mode flags around the transaction, and the guard conditions exactly as they are. That means the check on _GPS_Punkte.Count greater than 1, the BerechnungsschrittID greater than -1 test, and the GPS_Koordinaten_vorhanden test all stay. Begin and commit must still pair up and point at the same object, so both get the same qualification.

I still need to search the rest of the project for remaining bare uses of SQL_Datenbankzugriff, since a leftover would keep the old dependency alive. A build is the main check. Beyond that, a regression test should confirm three things when the form closes. Edited points are re-saved inside one committed transaction. An unused last step with no GPS coordinates is deleted. The axis selection is stored for the current MeßstapelIndex.